The code is full of casts that do nothing. Small integer literals are wrapped in (short) before they go to constructors and draw calls. Values that are probably already int are cast to int. Items from the crafting menu are cast to CraftingTemplate even though they probably already have that type. This noise makes calls like the intro slide table hard to scan, and it hides the arguments that actually matter. The casts should go so the code reads cleanly. Behaviour must stay exactly the same: the same slides, colours, timings and drawing.

The intro slide table builds each Slide with integer literals forced to short. That covers the leading value, which is probably a background colour (9, 11, 0), and the trailing value, which is probably a duration (800, 20, 550, 1000 and so on). The blank slide at the start takes two such values, 11 and 50. The same pattern runs through the shop drawing code and the menu code: DrawColouredText, DrawColouredCentreText, DrawLine, DrawButton and DrawCharacter all get small colour literals cast to short. Elsewhere, ProgramState.midScreenX, screenWidth and doubleScreenY are cast to int, and entries of GameState.craftingMenu are cast to CraftingTemplate.

None of these casts is needed. In C# an int constant expression converts implicitly to short when its value fits in range. Every literal here is small enough: the largest is 1000, well inside short's range. So the compiler accepts the bare literal and emits the same constant. The int casts only make sense if those ProgramState fields are some other type. I expect they are already int, and I need to confirm that before removing them. The CraftingTemplate casts are likewise only redundant if craftingMenu is already typed to hold CraftingTemplate, which I also need to check.

The one real risk is overload resolution. If Slide or any of the GeneralDrawUtil methods has an overload taking int where it now takes short, dropping the cast could quietly route a call to a different overload. I need to look at each constructor and draw method signature and make sure there is a single matching candidate, or that the short version still wins. The same goes for the blank-slide two-argument Slide constructor. Another option is to change the parameter types to int so no conversion happens at all. I'm not doing that, because it would ripple into the storage types and arrays such as the short arrays behind bufferedIntroImage and fadeImage. Removing casts at the call sites keeps the change purely cosmetic.

Implicit conversion applies only to compile-time constants. Any argument that is a computed int expression still needs an explicit cast if the parameter is short. So I only strip casts on literals and on values that are already the target type. Anything computed and narrowed stays cast. The array allocations in the screen setup keep their short element type; only the dimension casts go, and those are valid only if the dimensions are ints.

This touches the intro slide definitions, the shop screen, the main menu and dev-mode drawing, the screen buffer setup and the crafting UI. Other files probably contain the same pattern and should get the same treatment. Whitespace tidying, such as a trailing space after a DrawBox argument, can go along with it.

For verification, the main thing to pin down is that the project still builds with no new errors or warnings, and that no call now resolves to a different overload. Behaviour should be identical. The intro should run with the same colours and slide timings, the shop and menu should draw with the same colours, and the crafting menu should list and describe the same templates. A simple check is to compare screen buffer contents before and after for a fixed intro frame and a shop frame.